Resumable uploads to the built-in HTTP server break in several ways. A PUT announcing a file larger than 2 GiB cannot be handled, because the announced length overflows. The resume query that asks how much has already arrived can hang against a server that waits for a body its headers promise. A later portion of an upload can go unanswered once the upload's writer has gone idle. After the device restarts its server, as on resume from suspend, the inbox stops taking files. Large and interrupted transfers should resume correctly and keep working across a restart.

The server parses Content-Length into an int with Convert.ToInt32. A PUT announcing 3000000000 bytes therefore fails before any byte is stored, so a resumable upload of a large file never gets going. I am widening this to long throughout the request path, including ParseMultipartFormData's parameter. The resume query that RemoteServices.SendFile issues through HTTPClient.GetPutResumeableState should then be told the last byte stored: after four bytes have arrived, that is 3.

The resume query itself is the next suspect. A server that reads a head and then exactly the body its Content-Length announces should be able to answer it. If the client announces a length but sends nothing, that server blocks until it times out. I still need to confirm what GetPutResumeableState sends today, but the fix belongs on the client: the query carries no body and must not promise one.

On the server, each Upload builds its write thread once, in the constructor. The loop inside runs while HasWriteOps() is true and then the thread ends. HandlePUT can hand the upload another write after that point, probably just before it drops the finished upload, and nothing restarts the thread, so that write waits forever. I am keeping the loop body as a reusable delegate. Under the writeOps lock I am tracking whether a thread is still running, so that a write arriving after the thread has found the queue empty starts a fresh one. I prefer this to keeping one thread alive per upload, which would leave idle threads behind for abandoned transfers. In the same loop, a write that throws should no longer take the thread down. One case is a write to the closed file of a finished upload. It should report RequestError and mark the op INTERNAL_ERROR.

Stop closes the socket and stops the server thread, but it leaves serverThread set and keeps the uploads dictionary. A later Start then sees stale state, which is probably why the Phone's inbox refuses files after a restart. I am clearing both in Stop.

The multipart parser also needs a look. It ends with a fixed Read(4) after the closing boundary. A client that ends the body with only a CRLF leaves that read reaching into the next request on a kept-alive connection. I am bounding the splitter by Content-Length and reading whatever remains. The same boundedness matters for retransmitted WebDAV requests, which have to carry their body again on a new connection.

For tests in this file, I am adding two lines to the existing send test: restart the Phone, then send again. That pins the restart behaviour. A new test covers the resume path end to end. A raw socket sends a 3000000000-byte PUT header plus four bytes, and the test polls GetPutResumeableState until the range end is nonzero, then expects 3. A throwaway TcpListener reads the request the way a strict server does and answers 308 with a range, which shows the query does not hang. Racing the real server to reach the idle-thread case is unreliable, so I am reaching the nested Upload type through reflection and calling Write twice in a row. Each call must return CREATED within 5000 ms. A small upload handler that writes everything to one file supports these tests. A helper that reads the head and then the Content-Length body is shared with the WebDAV test.